The LODAS import file has a header that declares a comma as the decimal mark ("Zahlenkomma=,"). The data rows still write decimal values with a dot, for example a holiday remainder of 6.50. LODAS reads such a value wrongly. Decimal values in the rows should use the comma the header declares, so 6.50 is written as 6,50.

The export writer handles System.Decimal cells by passing the value's text through HelperRoutines.ChangeDotKomma with true as the second argument. The existing test confirms the result: the resturlaub value comes out as "6.50". The neighbouring comment says the header declares a comma, so the rows contradict their own header. Going by the test's comment, the boolean selects the direction. Passing false turns a dot into a comma, which is what the header needs. The date case already follows the TT.MM.JJJJ format declared in the header, so decimals were the one mismatch. Flipping the flag is a smaller change than formatting with a German culture at this call site, and it keeps the shared helper as the single place that does the conversion.

The test should pin both halves of the contract. It asserts that the header line "Zahlenkomma=," is present. It also asserts that the mitarbeiter row ends with "6,50;" rather than "6.50;". That catches a later change to either the header or the row format. Other decimal columns in other tables probably also change from dot to comma. Any test that expects a dot elsewhere still needs a look.